Only the forest base camp has a cosmetics merchant. Players in the cave hideout and the mountain base camp have nowhere to buy cosmetics and must travel back to the forest. Each of those two hubs should get its own cosmetics merchant that can be placed, interacted with and traded with like the forest one. The player also has no body animation for dashing, and needs one so a dash can be shown. Numbers that are already stored or sent for existing NPCs and body animations must keep their current meaning.

NpcIdentifier lists each placeable NPC, from ForestBaseCampGuide up to MountainBaseCampMerchant. None of its members has an explicit value, so each one's number is its position in the list. The only cosmetics seller in it is ForestBaseCampCosmeticsMerchant. PlayerBodyAnimation is also implicitly numbered and ends at Swing, so there is no member a dash could play. The nearby note on PlayerFaceAnimation says that values there are pinned so a stored or sent number keeps its meaning. These enums probably cross the same boundaries.

I could regroup the NPC entries by location, or put Dash beside the other movement animations. Either would shift the implicit numbers of later members and silently change what saved or transmitted values mean. So I will append the two cosmetics merchants after MountainBaseCampMerchant and put Dash after Swing. Every existing member then keeps its number. Giving explicit values across the whole enum would also work, but it is a bigger edit than the need calls for.

Other code has to follow. The NpcData factory switch needs cases that build a CaveCosmeticsMerchant and a MountainCosmeticsMerchant, and those classes need writing, probably with NpcType CosmeticsMerchant. Without those cases the factory's default branch returns null. The name and colour lookups in NpcDisplayHandler need a look so the dialog panel can show a speaker for the new NPCs. So does any switch over PlayerBodyAnimation, including the sprite frames that PlayerSprite.PlayBodyAnimation uses, so Dash has frames to play. A test should check that existing NpcIdentifier and PlayerBodyAnimation members keep their current numeric values. It should also check that the factory returns a non-null NPC for both new identifiers.